Across the dashboard and related views, values that are already strongly typed still go through `as` casts to the same type. Examples are modes taken from `BELLATORModel.ProjectModes`, property types, UOMs, options and site component properties. The casts only add noise. Worse, they hide real type mismatches behind a silent null, so a later failure shows up far from its cause. Remove the redundant casts so the code reads cleanly and typing is checked at compile time, with no change in behaviour.

In the dashboard code, three mode loops fetch `BELLATORModel.ProjectModes[modeCount] as BELLATORMode` and then use `mode.ModeId` right away. The loops start `modeCount` at 1 and run while it is below `ProjectModes.Count`. The related files do the same thing: `ProjectModes[0]` and the last mode, `GetOptions()`, `ChildModel.UOMs`, `GetUOMObjectFromID`, `getPropertyTypeForID`, `GetSiteCompPropFromID` and the group-property lookups are all cast with `as` to the type they are assigned to. The indexer and these lookups probably already return those exact types. If so, each `as` does nothing. If one did not, a silent null would surface later as a null dereference on `mode.ModeId`, which is harder to trace. One comment in the UserControls file warns about exactly that null for `UOMs`.

I'll drop the cast and assign directly. I won't add a null check or switch to an explicit cast, because once the static types match, the compiler is the check. Before I remove a cast I need to confirm the declared return type of each indexer and method. If `ProjectModes` or `UOMs` is actually a base or non-generic collection, this fails to compile, and then the fix belongs in the collection's declaration, not here. Other files use the same pattern, so the sweep should cover them consistently.

Behaviour should stay the same. I'm not touching the loop bounds, which skip index 0. I'm also leaving alone the repeated `GetSiteGroupPropID` lookup inside the mode loop and the stray double semicolon. A regression check should confirm that the dashboard tree builds the same leaves per mode, and that the mode-offset calculations in the grid views still give the same first-mode and last-mode differences.